The battle business code is full of redundant casts. Event registrations cast `BattleDefine.Event` values to `int` before passing them to `AddEvent`, `AddListener` and `RemoveListener`. Hero iteration re-casts entities with `as BattleHeroEntity` even though the loop element already has that type. A few other spots cast values to types they already hold. This noise hides intent and invites mistakes. The goal is to drop these casts across the battle logic while keeping behaviour unchanged.

In this file, the event registrations pass `(int)BattleDefine.Event.base_life_change` and `(int)BattleDefine.Event.change_hero_step` to `AddEvent`. Since I'm removing the cast here and in sibling files, `AddEvent` and the event controller's `AddListener` and `RemoveListener` presumably accept the enum type directly. I need to confirm that, because if the parameter is still `int` the call won't compile. Both loops over `allHeroEntitys` do `_heroEntity as BattleHeroEntity`. That only makes sense if the collection is already typed as `BattleHeroEntity`. I should check its declared element type before removing the cast. If it were a base type, dropping `as` would break member access like `entityData.step`, `IsSupport()` and `IsSummon()`. If it is already `BattleHeroEntity`, the `as` does nothing and returns null only for a null element, so a plain local copy is equivalent.

I'm doing this as a mechanical, project-wide sweep rather than adding int overloads. Keeping int overloads would let the casts linger and would keep the weaker signature around. Other files need the same treatment: `rel_skill`, `remove_hero` and `unit_enter_range` registrations, and handler calls that pass the event id. There is also an entityType comparison that should use `BattleDefine.EntityType.hero` instead of `(int)... != 0`. That one is only equivalent if `hero` is the zero value, so I need to check. No new behaviour is intended. The existing battle tests, or a smoke test of step-change and base-life events, should still fire the same handlers.